The MySQL driver compares query result status using integer casts of the status enum. The interface's Status is probably typed as the enum now, so these casts are no longer needed. Status checks should compare against the enum directly, so the code stays clear and type-correct.

The MySQL driver has two places that check the status of a query result. One is the fallback that re-queries information_schema.tables when the first listing errors or returns no columns. The other is the early return in ApplyUniqueIndexColumns. Both compare res.Status to (int)QueryResultStatus.Error or (int)QueryResultStatus.Success. That form fits an int-typed Status. QueryResultInterface.Status is probably the QueryResultStatus enum now, and then the casts are either redundant or a type mismatch. I'll compare against the enum values directly. I won't change the declared type back, because an enum-typed status is clearer for every driver.

Nothing in the logic changes. The Error-or-no-columns fallback and the non-Success early return keep their conditions. I still need to search the other drivers for the same int casts. Similar leftover casts are being dropped elsewhere too, such as the redundant Rows cast in Athena and the JsonNode casts in the Elasticsearch driver. A test should confirm that an error result still triggers the information_schema fallback, and that a non-Success result skips unique-index processing.